On the purchase-receipt header screen, the department and order-source combo boxes accept free typing. A worker can enter a value that is not in the list. The screen also does not react to keyboard shortcuts unless the right control has focus. On a handheld scanner, workers need these fields limited to the listed choices, and they need shortcut keys to work anywhere on the form.

In POReceipt's designer setup, cbbDeptId and cbbOrderSource use the default combo style. That style lets the user type arbitrary text, so a department or order source can be submitted that does not match any list entry. Setting DropDownStyle to DropDownList restricts each field to the items that are loaded. I prefer this to validating typed text on save, because on a scanner keypad that would be slower and easier to get wrong. One thing still needs a look: any code that assigns .Text to these combos, since DropDownList only accepts text that matches an item. Selecting by index or SelectedValue is the safer way.

The new sibling forms, PODetail and SelSupplier, handle Escape and F3 in form-level KeyDown handlers. For the same to work on POReceipt, the form has to see keys before its child controls do, so I turn on KeyPreview. The form's KeyDown handler probably needs checking, to confirm it sets e.Handled the same way the sibling forms do. A test should confirm that typed text is rejected in both combos, and that Escape and F3 fire while focus is inside a textbox.